The STM import code does not build cleanly. It relies on node-lookup helpers reached through the utility-network namespaces, which this interop project should not depend on. It also has runtime faults. The last line of an STM file is never processed. A short IDF curve section in the file can index past the end of the line list and throw. The bypass gutter calculation decides "on grade" from a different inlet property than the rest of the bypass code uses. I want the import to compile against the shared element utilities, read every line, and handle incomplete IDF data without crashing.

This file builds bypass links for on-grade inlets. It looks up a pipe's upstream node many times by calling `GetNodeByPosition` as if it were an instance or extension method on the link. Those calls probably resolve through the `UtilityNetwork.Config` and `UtilityNetwork.Utils` usings, which pull in a dependency this interop code shouldn't carry. The static helper `ElementUtils.ElementUtils.GetNodeByPosition(link, position)` already exists, and the sibling STM files are moving to it for `GetNodeByPosition`, `SetNodeByPosition` and `SetVertices`. I'll do the same here and drop the two usings. Inside the `foreach` over `ConnectingLinks` I'll declare the loop variable as `Entity` instead of `var`. The body reads `Label` and `EntityHandle`, so the element type needs to be explicit once the lookup comes from the static helper. I should confirm what `ConnectingLinks` yields to make sure the explicit type fits.

I'm keeping the repeated lookups rather than caching the upstream node in a local for now. Caching would be cleaner, but it would mix a refactor into a mechanical call-site swap. The behaviour of each call should stay identical, so a faithful one-to-one replacement is easier to check.

In the gutter cross-section logic, the branch tests `gutterProps.Type != INLET_TYPE.ONGRADE`. Everywhere else the bypass code gates on `Inlet.Location` against `INLET_LOCATION.ON_GRADE`. I'll switch this test to `gutterProps.Location != INLET_LOCATION.ON_GRADE` so both places agree on what "on grade" means.

The IDF reading loops iterate over `idfStorms.Count()` but guard only with `list.Count > i`. For the curve-data block the body reads `ElementAt(i * 4)` and probably the next three entries. The guard therefore has to be `Count > i * 4 + 3`, or a file with fewer curve lines than storms throws. The polynomial and FHWA blocks read from their lists at offsets beyond `i`. Their guards should cover the furthest index each body touches, which is `i + 24` and `i + 16`. I'll recheck those offsets against the bodies so a guard doesn't silently skip valid storms.

The main read loop is `while (!sReader.EndOfStream)`. When the final line is read at the bottom of an iteration, EndOfStream becomes true and the loop exits before that line is passed to `ReadProjectData` and `ReadLineData`. A one-line file is never processed at all. I'll drive the loop on `Line != null` instead and set `Line` to null when the stream is exhausted, both after a blank line and after a processed one. That way the last line is handled exactly once, and trailing blank lines still end the loop. `ReadLineData` also consumes lines from the reader itself, so the end-of-stream check has to happen right before each read, which this shape keeps. An empty file still fails on the initial `ReadLine().Trim()`. I'm not touching that here.

Tests should cover several cases. A file whose last meaningful line is a data record with no trailing newline should import that record. A file ending in blank lines should terminate cleanly. A single-line file should be processed. IDF sections with fewer curve or coefficient lines than storms should import without exceptions. An on-grade inlet with a bypass should produce the irregular cross-section on the on-grade branch.